The SQL helper utilities are full of casts that do nothing: identity checks forced through object, XML elements upcast to XmlNode before being appended, and a null check in the generic dispose helper written against a cast null. They make simple code hard to read and hide what actually matters. I want these helpers to read plainly while behaving exactly as now, in step with the same tidy-up in neighbouring query-model files.

The helpers that strip leftmost operands, such as SimplifyChain and the loops that rewrite list or sequence entries, compare the original Expression with the result of RemoveLeftmost through (object) casts. The intent is a pure identity test: replace the entry, or Release the original, only when a different instance came back. AppendXmlValue and AppendXmlElement cast an XmlElement to XmlNode, which is an implicit upcast anyway. DisposeAndClear compares its class-constrained T with (object)null. None of these casts changes what the compiler does, so I can simply drop them.

The one real risk is the Expression comparisons. Plain != keeps the reference semantics only if Expression and its base types define no == or != overload. I still need to check that before relying on it; if an overload exists, the casts must stay or become ReferenceEquals. In DisposeAndClear the class constraint means != null on T compiles to a reference check no matter what, so that one is safe. The related files drop the same kind of casts, and one comment there states that only reference equality counts, which is the same assumption. Tests should pin that an unchanged Expression is neither replaced nor released, that a stripped one is, that DisposeAndClear tolerates null and always leaves null, and that the produced XML is unchanged.